On the barcode settings page, deleting or renaming a parser row does not stick. After saving, the old key is still in the barcode parser dictionary, so a removed parser keeps being applied and a renamed one shows up twice. Saving should make the dictionary match the rows on the page exactly. Separately, the page's COM port list can stay empty because it is filled after the view has bound to it.

Today SaveDataTask walks the Parsers wrappers and writes each key and regex into SettingsManager.Instance.BarcodeSettings.ParsersDic through the indexer. That adds new keys and overwrites existing ones, but it never removes anything. A row the user deleted leaves its entry behind, and a renamed row leaves the old key next to the new one. The simplest fix is to clear ParsersDic before the loop, so the rows become the whole content. I prefer that to diffing the old keys against the wrappers. It relies on LoadDataTask having filled Parsers first, which the header comment already states, and I'll update that comment to say the dictionary is emptied. Two wrappers that share a key still end with the last one winning, as before. The test should remove a row and check that the saved dictionary holds only the remaining keys.

COMPorts is an auto-property, but LoadDataTask assigns it after the view has bound, and nothing tells the view. I'll give it a backing field and set it through SetProperty, which the lighting settings view model does too. A test should check that PropertyChanged fires for it.